ConfigParameterCollection is hard-wired to 66 slots. Any ConfigTypes value that casts to 66 or more makes the indexer throw IndexOutOfRangeException, so adding to the enum quietly breaks the collection. Separately, CopyTo always throws NotSupportedException, so callers cannot copy the parameters into an array. The collection should size itself from ConfigTypes, and CopyTo should work.

Today the constructor allocates a fixed array of 66 ConfigurationParameter slots, and the comment says every ConfigTypes value must cast to 0..65. That bound is a hand-kept invariant. Once someone adds a ConfigTypes member past 65, indexing by that value fails with IndexOutOfRangeException. I size the array from the enum instead: take the largest ConfigTypes value as an int and add one. That keeps one slot per possible index, even if the enum has gaps. Gaps leave null slots, as they do now. Counting the enum members would be wrong here, because the values index the array directly, not their position in the enum. Negative values would still break indexing; I should check that none exist. The Max and Cast calls need System.Linq. It is probably already imported, since the class uses _parameters.Contains, but I'll verify that, and that System is imported for Enum and Convert.

CopyTo currently throws NotSupportedException. I implement it with Array.Copy of every slot, nulls included, starting at arrayIndex. This matches Count, which returns _parameters.Length. Bounds and null-array errors come from Array.Copy itself. The summary comment and the Count comment both still mention a fixed 66 or CopyTo throwing, so they need rewording. Tests should check that Count equals the largest ConfigTypes value plus one, that indexing with that largest value works, and that CopyTo at a nonzero offset copies every slot in order.